The finished-product data service reads and writes the database in several places that no longer match the current schema or that drop data quietly. The nightly cleanup purges too much or too little, depending on the machine's date settings. Child material numbers are never loaded. An offline scan record is saved without its line number. A node's downstream Thrift settings overwrite its upstream ones. Car numbers are read from the wrong column. The material lookup filters on a delete flag that does not exist. This service, and the central-control service that mirrors it, should read and write the right columns and purge only rows older than the intended cutoffs.

NightClearOldData builds a batch of deletes by putting DateTime.Now.AddDays(-1) and AddDays(-7) straight into an interpolated string. That turns each DateTime into text using the current culture. So the literal the database compares against createtime depends on regional settings: day/month order, AM/PM markers and localized separators. The server may fail to parse it, or parse it as a different date. Rows then get deleted early, or kept forever. The fix is to give each value an explicit yyyy-MM-dd HH:mm:ss format so the literal never changes. I'll keep the one-day cutoff for basedata_offlinemateriallist and seven days for the other six tables.

A full move to parameters would be cleaner. But this is one multi-statement batch passed to DbHelperSQLServer.ExecuteNonQuery. A fixed invariant format fixes the bug while leaving the shape of the method alone. The central-control DBService has the same method built with string concatenation. It needs the same fix, with ToString and the same format, so the two services keep the same cutoffs.

Several reads use column names that don't exist or are wrong. The row mapper reads GateMaterialNo for ChildMaterialNo. The column that holds the child material is materiel_box_no, so the null check and the Convert.ToString must both use that name; otherwise the child material info is never resolved from mlist. The car listing reads Carcode into model.CarNo. It should read CarNo. The base_materialinfo query puts isdeleted=0 in front of strWhere, but that table's flag is is_delete. Note that this filter is only added when strWhere is not blank, so a blank-filter call still returns deleted rows. That is a separate question, and I'm only fixing the column name.

The node-setting loader has a copy-paste error. After filling AfterNodeSetting from the "1"-suffixed columns such as IsClearCar1, it reads LocalThriftip, LocalThriftport and ServerThriftport without the suffix and writes them into PreNodeSetting again. So the after node never gets its Thrift settings. I'll switch those three to LocalThriftip1, LocalThriftport1 and ServerThriftport1 and assign them to AfterNodeSetting, keeping the existing empty-string guards and int.Parse. The same block needs the same correction in DBService.

In the parameterized insert, parameters[2] is never given a value; the code jumps from [1] to [3]. I'll set parameters[2].Value to model.LineNo, since that is the slot between ProductBarNo and IsOver. I should check that the parameter list declares it with a type that fits LineNo. The central-control copy has the same gap and gets the same line.

Tests should run against a real MySQL and call both DBService and FinishProdDBService. For the cleanup, insert rows in every table at ages on both sides of each cutoff: eight and six days for the seven-day tables, two days and twelve hours for the offline list. Then check that only the newer rows remain, which tells us the format is read correctly. For the offline scans, insert through both services with different LineNo values and read them back, checking the line number and related fields such as TrayCode and HadNumber. Other tests should cover materiel_box_no mapping, the after-node Thrift fields, CarNo, and the is_delete filter.